The trial balance grid config service has two in-memory state problems. When loading finds no saved configs, it adds a default config on top of whatever is already in the collection instead of replacing it, so stale configs stay around. Saving display indexes blanks the description, details XML and user preferences on the live config objects, so the UI loses those values after a reorder. Both paths should leave the in-memory collection accurate.

In the load handler, a non-empty result goes through CreateConfigCollection, which the existing comment says replaces the whole collection. An empty result only calls ConfigCollection.Add(CreateDefaultConfig(true)). After a reload the old configs therefore sit next to the new default. The fix is to clear ConfigCollection before adding the default, so both branches replace. The comment needs updating to match. UpdateDisplayIndexes copies ConfigCollection into replacementConfigs, but that copies references, not clones. Setting DetailsXml, Description and UserPreferences to string.Empty to shrink the bulk update payload therefore wipes the live objects, exactly as the current comment admits.

I could deep-clone each config before blanking it. The config type probably has no clone helper, and cloning would risk missing fields. Instead I keep the shared objects: I capture the three values per item first, blank them, call DataProvider.UpdateTbGridConfigBulk, and restore them in a finally block. That way an exception from the provider still leaves the in-memory state intact. Restoring by index is correct because replacementConfigs is built locally and nothing reorders it between capture and restore. Tests should cover three things. First, an empty load after a populated collection leaves exactly one default. Second, after UpdateDisplayIndexes the three fields hold their original values, while the provider receives them empty. Third, the values are restored when the provider throws.